The hover handlers for the search form's buttons (Search, Stop, New Search, Cancel, Export) spell out the accent blue through a pile of nested casts, each value pushed to byte and back to int inside extra parentheses. The same unreadable expression appears ten times, so it is hard to see at a glance which colour is meant, and hard to confirm that every button uses the same one. I want these handlers to read plainly, with the colour values obvious to a reader. The hover look must stay exactly as it is now.

Each button on this form has a MouseEnter and a MouseLeave handler, and they all work the same way. On enter, the handler sets BackColor to the accent blue and ForeColor to White. On leave, it sets BackColor to White and ForeColor back to the accent blue. This holds for buttonSearch, buttonStop, buttonNewSearch, btnCancel and btnExport. In all ten places the blue is written as System.Drawing.Color.FromArgb(((int)(((byte)(67)))), ((int)(((byte)(130)))), ((int)(((byte)(197))))).

The casts do nothing here. 67, 130 and 197 all lie inside 0–255, so casting each to byte and back to int returns the same value. FromArgb with three ints then builds the same opaque colour, with alpha at full and red, green and blue set to 67, 130, 197. The wrapping only hides the three numbers among parentheses. Writing FromArgb(67, 130, 197) produces the same Color, and anyone can read it.

I'm choosing the smallest edit that fixes readability: replace the expression at each of the ten sites and leave everything else alone. The code does suggest a bigger step. The same blue appears ten times and the ten handlers are nearly identical, so I could lift the colour into one field or pull the enter/leave logic into a shared helper. That would change how the event handlers are organised and would mean checking the designer wiring. The stated goal is only to make the colour readable without changing behaviour, so I'm keeping the handlers' structure as it is. Pulling the colour into one place can come later as its own change if it's wanted.

There are two edge cases to rule out. First, the literal int overload of FromArgb throws when an argument falls outside 0–255, while the byte casts on these constant literals would have refused such values at compile time. All three numbers are in range, so neither form rejects them and nothing will now throw. Second, I need to choose the right overload. Three int arguments call the (red, green, blue) form, which is the same one the cast version resolved to, so the alpha channel is unchanged.

The White assignments and the handler signatures stay exactly as they are. The designer-generated setup for these buttons probably uses the same cast pattern for their initial ForeColor. Changing it there is risky, because the designer regenerates that code. It also isn't needed, since the values are equal either way. The only file that changes is this one.

For a test, the useful check is behavioural. After MouseEnter, each of the five buttons should report BackColor equal to Color.FromArgb(255, 67, 130, 197) and ForeColor equal to White. After MouseLeave, the colours should be reversed. Comparing the ARGB integer value makes the check independent of how the Color was built. The same assertions would pass on the current code, which is the right result for a change that should not alter behaviour.